The parameter name "requestDesrciption" is misspelled throughout the read and write request conversion code, and one local variable has the unclear name "the4writerena". These names are hard to read and search for. They should be corrected without changing any behavior.

Today ConvertReadDeviceParametersRequest and ConvertWriteDeviceParametersRequest take a parameter named requestDesrciption. They pass it straight on to GetReadTransactions and GetWriteTransactions, which also use that spelling. So do AddReadParameters and AddWriteParameters, including in their LogTrace.Method.Enter calls. A grep for "requestDescription" misses all of them, and the typo spreads every time someone copies a signature. Inside GetWriteTransactions the new WriteTransactionEntry is held in a local called the4writerena, a name whose meaning is unclear. I'll rename it writeTransactionEntry to match readTransactionEntry on the read side.

I'm doing this as a pure rename across every file that carries the misspelling, not fixing only this file, so the names stay consistent along the call chain. The method names passed as string literals to LogTrace stay the same, so the trace output doesn't change. One thing to check: C# callers that use named arguments would break on a renamed public parameter. I should search for "requestDesrciption:" before finishing. No new test is needed beyond the build passing and the existing read and write tests still passing.